The dimension engine's group computations cannot see all the context they depend on: which indicator is being computed, the symbol field, the project and reports, the podium sort and next dimension. Totals, podiums and "other" groups must come out right.

The helper structs in this namespace carry state between the engine's split-out methods. DisplayRecordHolder holds only the display flag and the record. The value holder holds only the string-or-double value. SelectFieldRecordHolder holds the select list and the record. GroupOtherHolder holds only the "other" group. The last holder has the field lists and result lists but no owning report. TmrGroupe.Calculer now keeps an indicator's value when it matches aChpIndic, even if the value is not shown. That check reads the indicator from the holder, so the holder needs an aChpIndic field.

I am extending the existing holders rather than adding parameters to every helper. That keeps the call signatures stable and matches how the holders are already used. The other new fields are aChpSymbole, aChampIndic, aProjet, Report, ReportFiltre, PodiumTri, ChpDimSuivant and an mrOwnerFiltre.TmrOwnerFiltre aReport. The helpers that fill and read these fields still need a look, because a field left at its default would silently be null. A test should check that a hidden indicator named as the current one still gets its total.